A plot's filled interior never actually appears on screen. The plot prefab's Fill child has a renderer but nothing supplies it a mesh, so only the outline shows. When a plot is drawn or one of its points is dragged, the fill should show the current shape and follow the edit. Users rely on the fill to see which area a plot covers.

The plot prefab spec builds a "Plot" object with a LineRenderer, SortingGroup, LineGenerator and MeshClickHandler, plus a "Fill" child that has only a MeshRenderer. LineGenerator computes the triangulation, but it stores it in its own nested FillMesh class, which only holds vertex and triangle arrays. A Unity renderer can't draw that. A MeshRenderer draws whatever its MeshFilter holds, and Fill has no MeshFilter. So the fill is computed and then goes nowhere.

My fix is to give the Fill child a MeshFilter in the prefab spec, next to its MeshRenderer. LineGenerator then builds a real Mesh and assigns it to that filter each time it regenerates the outline. I could generate geometry another way, but the Fill child and its renderer already exist, so a real filter is the smallest coherent step. Replacing FillMesh with Mesh should keep callers that read mesh.vertices or mesh.triangles working, though they still need a look.

A test should drag a plot point and then read the MeshFilter found under the LineGenerator. It should check that a vertex sits at the new position and that the triangle count matches the plot's shape. That pins down that the shown fill tracks edits, not just the original draw.